The DTM runtime jobs each use their own protocol-specific names for the same things. For a plain write or read they pick from several command names: PDUVvoWrite/PDUVvoRead, IComm_Write/IComm_Read, DownloadData/RequestData and COMM_SET_MULTI_LAW_PARA/COMM_GET_MULTI_LAW_PARA. Each job also has its own job type, such as CurrentCalibrationP3, DtmAction_CurrentCalibrationP2, Reload and readVariablesP3. So the same action, for example the current output calibration, shows up under different names depending on the device generation. The jobs should use one shared set of command and job type names, so that equivalent operations across device families are identified the same way.

In this job the constructor sets JobType to JobTypes.CurrentCalibrationP3. Every packet is built with NewCommPacket. The writes use NetCommWrapper.Command.PDUVvoWrite: the two calibration points in initStep1Req and initStep2Req, the combined LowerValue/UpperValue write in "setStep2", and the abort write in "cancel". The current readback in currentReq uses PDUVvoRead. The sibling calibration job does the same thing with IComm_Write/IComm_Read and the job type DtmAction_CurrentCalibrationP2. Other jobs use DownloadData/RequestData or the COMM_SET/GET_MULTI_LAW_PARA pair.

The underlying need is naming. Command and job-type identifiers carry the protocol generation or transport in their names, not the intent. Both calibration jobs perform the same user-level action. Anything that dispatches on JobType, or on the command kind, has to know every variant. The shared vocabulary I'm moving to is download for any write to the device, upload for any read, and currentOutputCalibration for this job type. Reload-style jobs become uploadGui.

I could have added protocol-neutral aliases next to the old enum members. That would leave two names for everything and wouldn't force callers to converge, so I'm replacing the members outright. The packet contents stay as they are in this file: AddParameterG3 with the vvo3Index values, the VvoStructElement arrays, and the raw AddParameterG3(1, 296, (byte)4) read. Only the command identifier changes. That means the wrapper must still be able to tell a VVO struct write from an IComm indexed write. It now has to do that from the packet's parameters or from the comm server, not from the command name. I still need to check that NewCommPacket, or whatever the wrapper does underneath, really derives the transport that way. If it doesn't, collapsing PDUVvoWrite and IComm_Write into download would change what goes on the wire.

Both calibration jobs will now report the same JobType, currentOutputCalibration. I need to look at every place that switches on JobTypes: the job factory, progress/UI mapping, and any tables that map job types to job classes. Any of them that used the P2/P3 distinction to choose a class or label needs another discriminator, probably the device generation already in devData. The enum definitions in CommJob.JobTypes and NetCommWrapper.Command must change together with all the other jobs in one pass. Otherwise references to the removed members stop compiling.

A test should check three things. Each state of this job still produces a packet with the same parameters and struct elements, now tagged as download or upload. The two calibration jobs both report currentOutputCalibration. Dispatch from JobType still reaches the right job class for each device family. It would also help to compare the bytes actually sent for the calibration-point writes before and after the rename, to confirm the transport did not silently change.